The schedule control's drawing and layout code is very hard to follow because many of the members it relies on have one- or three-letter names. One text-drawing helper exposes a single overloaded name that sets horizontal alignment, wrapping and trimming, and also measures and draws text. Scroll-bar, info-tip and appointment members, and a recurrence query, have similarly meaningless names. Reviewers cannot tell what a line does without finding the overload it resolves to. I want these members to have descriptive names everywhere they are used, with rendering, layout and tooltip behaviour left exactly as it is.

In the appointment painting code, `TextDrawingHelper` is driven almost entirely through `a` and `b`. `a(StringAlignment)` sets horizontal alignment and `b(StringAlignment)` sets line alignment. `a(bool)` toggles wrapping and `a(StringTrimming)` sets trimming. `a(g, text, font, width)` returns a `SizeF` measurement, `a(g, text, bounds, font, color-or-brush)` draws, and `bdi()` releases the format. The other members follow the same pattern: `VertScrollBar.g()` feeds the visible row count in the overflow check, `c(104)` sets the scroll maximum, and `appointment.aqm` suppresses the busy fill. The info tip uses `s()`, `a(...)` and `b(...)` for hiding, colours, font, size and showing, and `RecurrencePattern.a()` is compared against the reminder time. Nothing here is broken. The cost is that every call site has to be decoded by argument type before anyone can reason about the drawing.

I am renaming the members themselves rather than adding readable wrappers or extension methods next to them. Wrappers would leave two names for every operation, and the opaque ones would keep spreading. The helper becomes `SetAlignment`, `SetLineAlignment`, `SetWrap`, `SetTrimming`, `MeasureString`, `DrawString` and `DisposeFormat`. The scroll bar gets `GetLargeChange` and `SetMaximum`. The tip gets `HideTip`, `SetBackColor`, `SetTextColor`, `SetFixedSize`, `SetFont`, `SetHideDelay` and `ShowTip`. The fields become `hideBackground` and `weekScrollPosition`, and the recurrence query becomes `GetReminderTime`. Some of these names are inferences from how the member is used. The `b(0)` on the tip is probably a hide delay, so I will check its body before committing to that name.

Because `a` is overloaded, each call site has to be mapped by argument types, not by position. The main trap is the two `StringAlignment` setters. `a` is horizontal and `b` is vertical, and swapping them would still compile but would move text visibly. The calls that lay out the start and end labels need care, because they set Far and then restore Near around the second draw. Measure and draw differ by arity and by `int` versus `Rectangle`. `DrawString` keeps both the `Color` and the `Brush` overloads, because the new-appointment prompt passes a brush. On the info tip, `a` and `b` each cover several parameter types (`Color`, `Size`, `Font`, and the show call), so those need the same care.

The rename reaches well beyond this file. The day header painting, the time ruler and find-button sizing, the month picker list and the month view layout all use the same helper, and all of them need the new names. The month view also uses the scroll maximum and the week scroll field. I will let the compiler find every remaining reference to the old names rather than rely on searching for `a(`. Any member I cannot name confidently, such as the Office 2007 colour `v`, stays as it is for now rather than get a guessed name.

Edge cases are about keeping behaviour identical. The 50 px thresholds for showing start-and-end versus start-only time text must stay the same. So must the zero-width measurement used for unwrapped width, and the `bounds.Width + 1` measurement that sets `textTruncated`. `DisposeFormat` must stay where `bdi()` was, before the clip is restored.

A clean build is the first check. Beyond that, a test should render appointments in the standard and Office 2007 styles and compare the output with images captured before the rename. The cases should cover all-day alignment, a truncated title with an ellipsis, the time-hint row split, and both time-text widths. Separately, the info tip's colours, size and font should be asserted, along with the scroll-overflow result for a known `MinuteInterval`.